The flow-type enumeration (FlusstypType) now uses new member names, so the export code that maps flow types to simulation vehicle types still refers to the old names and no longer builds. Cars, trucks, long trucks, buses, bicycles and trams must keep mapping to the same vehicle types.

The switch on flowType maps Pkw to Car, Lkw to Truck, Bus to Bus, LangerLkw to LongTruck, Rad to Bicycle and Strassenbahn to Tram. Any other flow type matches no case and leaves vehicleType at whatever it was set to before the switch. The enum members now have prefixed, numbered names, so those case labels no longer resolve. The fix is a one-to-one rename: FT_PKW_3, FT_LKW_4, FT_BUS_6, FT_LZ_5 for the long truck, FT_RAD_1 and FT_STRAB_7. I keep the explicit switch. Casting the numeric suffixes or adding aliases for the old names would hide the mapping and keep two sets of names alive.

The same rename reaches other code. The turning-relation signalization code still uses Rad, Bus and Strassenbahn, and OevTyp.Strassenbahn and OevTyp.Bus. The OD-matrix path selection uses different old names, Radverkehr and OEVBus, plus OevTyp.OSSpez. All of them need to move to the new members. I also need to check which OevTyp value the bus-reserved check should test now, because it may not be a simple rename. A test should assert that each of the six flow types gives the same vehicle type as before, and that an unlisted flow type still leaves the initial value unchanged.